Attachments built from acquired images and from the generated PDF sometimes carry extra trailing zero bytes after the real content. Recipients can get files that are larger than they should be and may not open cleanly, PDFs in particular. Each attachment's byte content should be exactly the bytes that were written for that image or PDF, with nothing after them.

Both the per-image attachment and the PDF attachment currently take their bytes from MemoryStream.GetBuffer(). That method returns the stream's whole internal backing array, whose capacity is normally larger than the data actually written, so the unused tail of zeros travels along into IAddIn_AttachmentInfo.buffer. Nothing here passes the stream's Length alongside the buffer, so the consumer cannot tell where the real content ends. The cause is the same in both places: the stream's capacity is used where its length was meant.

I could keep GetBuffer() and trim it to ms.Length, but ToArray() already returns a copy sized to the written length and reads more plainly. The extra copy is fine here, because the image stream sits in a using block and the device image is disposed right after, so the data has to outlive the stream anyway. The thumbnail from jpegms, built just below the PDF attachment, probably needs the same check. A test should assert that the attachment buffer length equals the source stream's Length and that the bytes match.